Errors in this view model are swallowed silently, so failures during view load and connection never reach error reporting. A failed connection can also leave the app stuck reading as "connecting", and the drop-status notification can throw when nobody is listening. Failures should be reported, the connecting state cleared, and the notification made tolerant.

Right now OnViewLoaded wraps its work in a bare catch (Exception) with an empty body, so any failure there disappears. The connect path's catch block resets ConnectionStatus (IsConnecting, IsConnected, ClearStatus) but leaves AtomModel.IsConnecting untouched and reports nothing. That matters because the sibling view models now raise AtomModel.IsConnecting before their next await and gate new attempts on it. A failure that never clears it blocks every later connect with the "already connecting" message. So in the catch I clear AtomModel.IsConnecting alongside the status reset and pass the exception to _sentryService.LoggingException, matching how the other view models now report.

The drop handler calls StatusChanged directly. With no subscriber that is a null reference inside the same try, which would itself end up in the catch, so I use the null-conditional invoke instead. A test should force the connect call to throw and check that AtomModel.IsConnecting ends false and the exception is logged.